The risk assessment PDF export has three problems. If a sub-activity's configuration has no "Sections" entry, the export fails instead of rendering that sub-activity with no sections. Header fields such as title, document number, department, company, site, creator and approver names are placed into the HTML template as raw text, so characters like &, < or quotes can break the layout or show up wrongly. Check values that refer to users appear as raw identifiers instead of people's names. The exported document should render reliably and be readable.

Right now, for each sub-activity, the export reads the sections with `subActivity.Configuration?["Sections"].ToObject<List<RiskAssessmentSection>>()`. The null-conditional only guards against `Configuration` being null. When the configuration exists but has no "Sections" key, the indexer returns null and `ToObject` is then called on it, which throws. The same expression shows up in both rendering branches, the bold-paragraph layout and the `<h4>` layout, so both need the same fix. Adding a second null-conditional after the indexer makes the whole expression return null. The debug log that follows already takes a section count, and the later code probably handles a null `sections`. I still need to check that the loop over sections and the `SecCount` argument both tolerate null and do not dereference it directly.

For the header placeholders, the values go into `ContentMetaData` and are substituted into the HTML template as they are. Elsewhere in this file, sub-activity names and type names already pass through `HttpUtility.HtmlEncode` before they are appended to `activitiesHtml`, so the header is the inconsistent part. I will wrap Title, DocumentNumber, Department, Company, SiteName, CreatedBy and ApprovedByName in `HtmlEncode`. The encode wraps the whole `?? DefaultNaValue` expression, so a missing value still prints the default rather than an empty string. Encoding the default is harmless as long as it contains no special characters, and I should confirm that.

I am deliberately leaving some placeholders alone. UID, RiskAssessmentType and Status come from identifiers or lookup names rather than free text. The date and revision fields are formatted on the server. Activities and the attachment placeholders hold HTML that this code builds itself, and encoding them would turn the markup into visible text. I could argue for encoding the type and status names too, but they are controlled lookup values, and I would rather keep this change limited to fields users type in.

The third fix is in the check table. In the non-image branch, cells are resolved with `ResolveRiskAssessmentCheckValue(check)`, which has no way to turn a user ID into a display name. I will pass `userIdNameMap` so that user-type checks show names. I need to confirm that `userIdNameMap` is actually in scope in that table-building method, probably as a parameter, and that `ResolveRiskAssessmentCheckValue` accepts it, either through an existing overload or an optional parameter. If the resolver returns a raw ID whenever it cannot find a mapping, that fallback is acceptable. I should also check whether the resolver encodes what it returns, because its output goes straight into the cell HTML.

I considered doing the encoding inside the template-substitution helper instead, but that helper also receives prebuilt HTML fragments, so a blanket encode there would break the Activities and attachment content. Encoding at the call site for each field is more verbose, but it states clearly which values are text and which are markup.

Tests should pin down four things. First, a sub-activity whose configuration has no "Sections" key produces a PDF or HTML without throwing, in both layout branches. Second, a title or company name containing `&` or `<` comes out as the escaped entity in the rendered HTML. Third, a null header field still renders the default N/A value. Fourth, a check whose value is a user ID shows the mapped name when `userIdNameMap` contains that ID.